On a PC with a non-English locale such as German, the Orbitron DDE bridge misreads azimuth and elevation and publishes comma decimals to MQTT. With no MQTT broker running, it fails at startup. Parsing and published values should ignore the locale, and a missing broker should show an error in the window.

Double.Parse in DDE uses the current culture, so "AZ200.5" is misread under de-DE, and ToString on publish writes commas for subscribers. I'll parse and publish with the invariant culture, while the window keeps showing culture-formatted numbers, so a de-DE user sees "200,5". clientMqtt.Connect simply throws when no broker listens. Rather than let that end the app, I'll catch it, set TargetObject to "Error connecting to MQTT", and skip publishing in SendMqtt when clientMqtt.IsConnected is false.

That error is set from the DDE constructor, probably before DriverPanel's handle exists. SetValue already stores into values and Load shows earlier values, so that path stays. I'll start values as new string[4] instead of empty strings, and Load probably needs a look so it handles entries that were never set. The fixed ClientSize of 300 by 110 probably clips the longer error text, so I'll drop it. The test sets de-DE: the window shows commas, MQTT gets dots.